The member row view model carries change-notification plumbing and a settable Follow, but nothing ever updates a row in place, since the follower lists reload after a follow or unfollow. The dead mutability misleads readers about how rows work. The row should become a plain immutable snapshot, with the same display and follow buttons as today.

Today UserFollowerViewModel implements INotifyPropertyChanged, keeps a private _Follow backing field, and exposes Follow with a public setter that raises PropertyChanged. Follow state is refreshed by reloading the lists after SetFollow, so the setter and the event are probably dead. That suggests a row can be toggled in place when it cannot. I want Follow to be a get-only property assigned in the constructor, like ID, Name, AvatarImageSource and Value already are. Then the class no longer needs the interface, the event, or the System.ComponentModel and System.Runtime.CompilerServices usings. I also want to add a line to the doc comment saying that lists reload after a follow, so the row itself never changes.

The other option is to keep the notifying setter in case someone later flips Follow optimistically. That would mean keeping code with no caller, and a reload replaces the row object anyway. Bindings to a read-only property still resolve once, so the XAML should not need edits. I still need to check whether anything assigns Follow; if something does, it will fail to compile, which is what I want to find out. The null case for Follow, meaning no button, passes through the constructor unchanged. Alongside this, the profile view model's LoadMore becomes a synchronous AddPage, and the unused loading and error flags go from the user community view model. A test should check that a constructed row reports the Follow value it was given, including null.